The Studio editor controls carry many `using` directives for namespaces they no longer use. These include `VALRELIO.Studio.Extensibility.*`, `VALRELIO.Studio.Metadata.Editor*`, `VALRELIO.Studio.Common.ComponentContext` and `VALRELIO.Studio.Common.Helper`. This clutters the files, hides the real dependencies, and gets in the way of reorganising or dropping those assemblies. Each file should import only the namespaces it actually uses, and behaviour should not change.

The BizForm editor file imports `VALRELIO.Studio.Common.ComponentContext`, `VALRELIO.Studio.Common.Helper`, several `VALRELIO.Studio.Extensibility` namespaces (Component, Interface, Interface.EntityFile, Interface.ModelEditor), `VALRELIO.Studio.Metadata.Editor`, `VALRELIO.Studio.Metadata.Editor.BizForm` and `VALRELIO.Studio.Metadata.PropertyEditor.Editor`. I believe nothing in the file references types from these. The same pattern appears across many editor files in Controls: Page, Query, NamedSql, DataDict, Rule, AuthItem and the shared utilities. The cause is probably leftover imports from earlier code that were never cleaned up. I will remove only those directives, not move types or add aliases. That keeps the change purely cosmetic and makes the real dependency surface visible.

The risk lies in extension methods and ambiguous type names. A namespace can look unused yet supply an extension method or resolve a short type name. So for each removal I need to check that the file still compiles and that no name now binds to a different type. This probably means building the whole solution, including the files not covered here. No behavioural test applies. A clean build with no new warnings is the check that matters.